The tactics machine slot pattern manager keeps the slot pattern table twice: once as the row list in the table's order, and again as a dictionary by id that is filled when the table loads. Only the id lookup uses the dictionary, and every public method first has to call a separate load step. This is extra state to keep in step for a small table. The manager should hold the table once, in its own order, and load it lazily on first use. Lookups by id, by pattern and for the no-match slots should give the same answers as today.

Today `Load()` returns early once `_dbDataDic` is set. Otherwise it fetches the rows from `Db.Instance.GetTable` for `DbId.TacticsMachSlotPatternDb`, using an empty list if the table comes back null, and copies each row into `_dbDataDic` by `row.id`. `GetTmSlotPatternDataDb` calls `Load()` and then `TryGetValue` on the dictionary. `GetTmSlotPatternId` and `GetNoMatchSlotIdList` call `Load()` and then walk `_dbDataList`. So the list is the real source, and the dictionary only speeds up one lookup. Because the load is guarded on the dictionary and not on the list, the two fields are also coupled in a way that is easy to break.

I could instead keep the dictionary and drop the list, but two callers depend on the table's order. `GetTmSlotPatternId` returns the first row with a pattern, and the no-match slots are collected in row order. So the list has to stay. I'll replace `Load()` with a private `GetRows()` that fills `_dbDataList` the first time, with the same null-to-empty fallback, and returns it. The id lookup becomes a `Find` on `row.id`. A linear scan is fine for a table of this kind. The same cleanup fits `AreaDbMgr`, which keeps an id dictionary next to `_rows` only to answer `IsExistAreaDbData`.

The one behaviour that can change is duplicate ids. The dictionary kept the last row with an id, while `Find` returns the first. I expect ids to be unique in this table, but that needs a look at the data. A missing id still gives null, since `Find` returns the default for a class. An empty or missing table still gives an empty list, so the loops add nothing and `GetTmSlotPatternId` still returns -1.

A test should pin down that a known id returns its row and an unknown id returns null. It should check that `GetTmSlotPatternId` returns the first matching row's id, or -1 when no row matches. It should also check that `GetNoMatchSlotIdList` adds the `matchSlotId` of every `IndivisualAction` row in table order. Finally, it should confirm the table is fetched only once across repeated calls.